The folder picker activity has a misspelled handler name, NavigatUp, for the back button. It also carries an unused private filePath field. This is cleanup with no behavior change. The typo and the dead field make the code harder to read and search, so they should go.

In the folder picker, btnBack.Click is wired to a method spelled NavigatUp. That method walks up the directory tree and stops at /storage/emulated/0. The name is simply a typo. I am renaming it to NavigateUp and updating the one subscription in the same activity, so the wiring stays consistent. The method is private, so the rename probably stays inside this file. A quick search for NavigatUp elsewhere is still worth doing. A rename is better than adding an alias, because nothing outside should depend on a misspelled private handler.

At the end of the class there is a private field, filePath, initialised to an empty string. Nothing in this file appears to read or write it, so I am deleting it rather than leaving dead state around. The behavior should not change. Any check should confirm that the back button still navigates up and still refuses to go above the storage root. This pass also cleans up an unused local and a comment in related files.